The view code behind the reader's vertical chapter slider reuses a vague name, `val`, for two unrelated things. In the methods that draw bookmark, highlight and chapter markers, it is a running vertical offset. In the slider's mouse-enter and mouse-leave handlers, it is the `Slider` itself. Anyone reading the marker layout or the chapter-number calculation has to work out from context what `val` means each time. The names should say what the values are, so the marker positioning and the slider handlers read clearly. Behaviour must stay exactly as it is.

In this view the vertical slider has three loops that lay out markers on `ver_chapter_grid`: red bookmark rectangles, yellow highlight rectangles, and bordered chapter images in `docCompleted`. Each starts a double at `(height * 2) + 12`, where `height` is `ver_sliderLine.ActualHeight` divided by the chapter total, guarded against zero. After each chapter step the double moves down by `height - 2`. When a marker is placed, its top margin comes from that double, copied into `mar`. The bookmark loop halves the value and adds 6 for chapter 1. Both rectangle loops add a further 2 when they set the margin. The double is the top position of the next marker, but it is called `val`.

The same name `val` appears in `verSlider_MouseEnter` and `verSlider_MouseLeave`. There it holds `sender as Slider`, and the chapter number is computed as `Maximum - Value + 1`. So one short name means a pixel offset in one method and a control reference in another. That is the whole problem. Nothing is broken, but the layout arithmetic is hard to follow and easy to misread.

I will rename the running offset to `markerTop` in all three layout loops, because it says what the number is used for. I will rename the handler variable to `slider`, matching what it holds. I considered going further and pulling the repeated layout arithmetic into a shared helper, since the three loops clearly share a pattern. I'm keeping this to renames only. The loops differ in small ways: the chapter-1 halving only in bookmarks, the extra +2 only on rectangles, and different left margins (0, 20, 10). Merging them would carry behavioural risk that a readability pass should not take on. The `mar` copy also stays as it is, because the bookmark path still modifies it.

The main thing to check is scope. In the handlers, `slider` must not collide with an existing field or member of the same name in this class. I should check that before settling on the name, because a local would silently shadow it. In the layout methods, `markerTop` must be introduced at exactly the point where `val` was. The bookmark and highlight loops reset it per item, and `docCompleted` sets it once before its loop. That scoping has to stay identical, or markers would drift.

This fits a wider naming cleanup in sibling views. There, similar single-letter or vague locals become `pageTotal`, `pagesBefore`, `durationParts`, `timeParts`, `listItem`, `itemView` and `account`, and a redundant cast and some temporaries are also dropped. This file only needs the renames; it has no redundant casts or temporaries to tidy.

There is no behaviour to assert, so a test should pin down layout equivalence. For a given `ActualHeight`, chapter total and bookmark/highlight collection, the margins on the rectangles and borders added to `ver_chapter_grid` should be the same as before. That includes the chapter-1 bookmark case and a total of zero. The handlers should also still compute `chapterNo` from `Maximum - Value + 1`. `verticalSliderMouseLeave` should be raised only when that value differs on leave.